If the tank-choice dialog is confirmed with OK while no tank is ticked, the code carries on as if a tank had been picked. When it was opened for calibration, the main menu also stays disabled. Confirming with no tank ticked should act like a cancel and leave the screen usable.

Today the method only checks ct.ShowDialog() against DialogResult.OK and returns false otherwise. When args is non-null it enables every tank and disables menu_main, and a comment says only OnEndCharacteristic unlocks it. If the user presses OK with none of Tank1, Tank12 or Tank2 ticked, the code goes on to the first-match selection (tank 1, then tank 12, then tank 2) with nothing matching. Probably no calibration ever starts, so OnEndCharacteristic never fires and the menu stays dead. A plain cancel in calibration mode also returns without re-enabling menu_main.

I'll treat "OK but nothing ticked" the same as a cancel. In both cases I re-enable menu_main when args is non-null, and I update the comment. Some sibling handlers also swap tbc_properties.SelectedIndexChanged to the calibration guard. Here only the menu is locked, so only the menu needs restoring, but I should confirm that nothing else in this method takes the lock. The same condition needs to go into the other tank-choice sites so they behave alike.

Tests should cover OK with no tank ticked, returning false and the menu enabled again when args is set. They should also cover cancel with args and cancel without args, where the menu state is left untouched.